Toggle commands tied to engine actions fail when no frame is current, for example while menus or toolbars refresh after every document is closed, because their checked-state update assumes a frame exists. They should just show as unchecked then, like the colour-menu check items already do.

Right now HclActionUpdater overrides OnUpdate: it casts the widget to ICheckable and sets IsChecked to HclApp.Instance.Current.IsCheckedAction(ActionId). Nothing checks Current for null, so an update with no frame open dereferences null. HclCheckableUpdater, just below it, already works out the same answer safely: it takes HclApp.Instance.Current into a local, returns false when the frame is null, and otherwise asks frame.IsCheckedAction(ActionId). So the two classes duplicate one idea, and only one of them handles the empty case.

I could add a null check inside HclActionUpdater.OnUpdate, but that would keep two copies of the same logic that can drift apart again. Instead I'll make HclActionUpdater derive from HclCheckableUpdater with an empty body and drop its own override. It then inherits the null-safe check and whatever OnUpdate the checkable updater uses. I still need to confirm that HclCheckableUpdater's OnUpdate handles non-ICheckable widgets as well as the old code did, which simply skipped them. It should also leave enabling to the base class the way the old override did. The class is declared before its new base, so I'll move it below HclCheckableUpdater for readability. A test should run an action updater with no current frame and expect no exception and an unchecked widget. It should also check that a checked action still shows as checked when a frame exists.